The generated controllers in the AlneDex.Mvc.Community.Events.Controllers.Generated namespace carry a large pile of using directives for namespaces they never reference, such as UrlHandling, GridNavigation, ObjectConverters and the ViewElements Headers, ViewGeneration, Exports and TreeViewWidget namespaces. This causes compiler and IDE noise and hides real dependencies. Prune them so each file imports only what it actually uses, with no change in behaviour.

In this file the using block imports several Fenlalio.CommonLibrary namespaces that nothing in the class body appears to need. These are MvcLib.UrlHandling, MvcLib.GridNavigation, ObjectConverters, and the ViewElements Headers, ViewGeneration, Exports and TreeViewWidget namespaces. They probably come from a shared template header that is copied into every generated controller whether it is needed or not. I plan to drop only those seven and keep the rest: Triggers, Interfaces, Controllers, Helpers, TreeModel, Widgets, Elements, Expressions, Templates and the others that are still referenced. I am not going to reorder or merge the block, because a small, clean change is easier to check against the generator's output. The sibling generated files in the same namespace get the same pruning.

The main risk is an extension method or a type that is only reached through one of these namespaces, because then the build fails or, worse, a call resolves to a different overload. So before removing each directive I check that no symbol in the file resolves through it. One sibling also replaces a SetServiceActionConfiguration call, and another shortens a fully qualified base class name. That shows clean-ups in this area can change more than imports, and those edits need their own review. The test I rely on is that the solution builds with no new errors and that the existing controller tests behave the same as before.